Moving a file onto itself in the file explorer deletes it. Take a user's file and pick Move, choosing the file's own owner as target user in User scope. Or pick the same scope for a non-user file. The copy is written over the original, and then the move step deletes that same file, so the user loses it with no warning. A move whose target is the file's own scope and owner should leave the file where it is. Separately, the list columns are cramped, and the Category column needs more room.

Right now the Copy/Move handler reads the file's buffer through filesFacade. When the dialog's scope is the users marker ((FileScope)int.MaxValue), it calls AddFile once per selected user in FileScope.User. Otherwise it calls AddFile with the dialog's scope and the file's own UserID. AddFile calls AddIpPbxFile with the last argument true, which probably means overwrite. After that, if the action is "Move", the handler calls DeleteIpPbxFile on the original entry. If one of the targets has the same scope and owner as the source, the add simply replaces the source, and the delete then removes it. The move destroys the only copy.

The fix I want is to make AddFile report whether it landed on the source itself, meaning the scope equals file.Scope and userID equals file.UserID. The handler then skips the delete when any target did. For the per-user loop I combine the results with |=, so that selecting several users including the owner copies the file to the others and keeps the original. I also considered filtering the owner out of SelectedUserIDs before the loop. That only covers the user branch, though, while the same-scope case in the else branch has the same bug. Putting the check in AddFile keeps one definition of "onto itself" for both branches. It also still rewrites the file, which is harmless.

Edge cases are few. In the else branch the userID passed in is file.UserID, so the result depends on scope alone. For non-user scopes the stored UserID is probably 0, which matches as expected. I still need to check how UserID is represented when IsUserIDNull is set, because a mismatch there would make a same-scope move delete the file again. A plain Copy is unaffected, since the result only matters for Move.

The test should move "Alice greeting.wav" with Alice (user 2) as the only selected user and assert it still exists in User scope for user 2. The existing test class joins the shared store collection so it does not run in parallel with other tests on the same environment variable. While I'm in the designer code I'll also widen the form to 640 and rebalance the column widths, mostly to give Category more room.